The in-game menu controllers track how far the timed slow-down sequence has advanced, but each controller names that counter differently: slostage, slowstage, slowStage, slowstarted, slostarted. This makes the shared logic harder to search and compare across controllers. Use one consistent name everywhere, with behaviour unchanged.

In this controller, Update uses the private int slostage as a ratchet while slow is set. It starts slowss and sets the counter to 1. Then, as each of slo1done through slo4done becomes true, it starts slows2 through slows5, and the counter stops any coroutine from being started twice. When slow is false, the counter resets to 0. The other controllers use the same pattern under different names. That is why grepping for the stage counter, or diffing controllers against each other, turns up noise.

I'm choosing slowstep as the single name because it differs from all the existing variants, so no controller ends up looking like the canonical one. The change is purely a rename: the field declaration, every comparison and assignment inside the nested slo*done checks, and the reset in the else branch. The field is private, so nothing outside each class should reference it. It is probably worth a quick search for any leftover old spelling in the remaining controllers. For a test, I'd pin down that the five coroutines still fire once each, in order, and that clearing slow resets the sequence.